In this view model, the two methods that load the employment pension plan accounts and the user's debit accounts keep their fetched results in local variables named "grtes" and "gcrts". These names say nothing about what the variables hold, which makes the loading logic harder to read and review. Rename them to descriptive names that say what each one contains. Behaviour must stay exactly the same.

The first method resolves IPosicionGlobalManager, calls ObtenerProductosPorTipo with "Inversion_PLANES_EMPLEO", and stores the result in grtes. It then checks grtes, its Inversion, and Inversion.PlanesEmpleo for null, checks that the list has entries, and maps it into CuentasPlanPensionesEmpleo. The second method resolves ICuentasManager, stores GetMisCuentas in gcrts, and filters to accounts where EsOperable and EsConsultable are both true before calling MappingCuentas. The only problem is the names: grtes and gcrts are unclear and give no hint of what they hold. I'll rename them to productosPlanesEmpleo and misCuentas, which match the product type requested and the manager method that fills them.

This is a local rename only. Each variable lives inside a single method, so nothing outside the method can depend on it and no other code needs to change. The null-guard chain, the Any() checks, the EsOperable/EsConsultable filter, and the assignments to CuentasPlanPensionesEmpleo and Cuentas all stay as they are. I'm leaving the existing MappintCuentasPlanPensionesEmpleo spelling alone, because renaming a method belongs in a separate change. No new test is needed, since behaviour doesn't change. Existing coverage of these loaders, if there is any, should still pass: a null or empty result leaves the properties unset, and only operable, consultable accounts reach Cuentas.